The lookup of a dictionary entry ID by English word and language builds the language value straight into the query text. The language should be supplied to the database as a bound query parameter instead, matching how other queries in the data-access code pass values.

Right now getLangDictIdByEngWord concatenates both engWord and lang into the SELECT against LangDict, each wrapped in escapeQuotes. It then calls dataBase.ExecuteScalar with the transaction, CommandType.Text and the finished string. I want lang to travel as a value, so the query text uses a placeholder @p0 for Lang. I will call the ExecuteScalar overload that takes a leading argument, the transaction, the query and trailing parameter values. Here I pass null for that first argument and lang as the value. I still need to confirm that this overload exists on DataBase, that it binds positional values to @p0, @p1 and so on, and what the leading null means. Settings.dbNoLockString still goes into the text, and engWord still goes through escapeQuotes. The result is still cast to String.

Edge cases: a lang holding a quote now reaches the database untouched rather than doubled by escapeQuotes. A null lang needs checking, since it probably has to map to DBNull for the call not to fail. A test should confirm that the right LangDictId comes back for an existing word and language pair, and that a missing pair still returns null.